The camera-settings panel's SSAO, Bloom, Antialiasing and Outline toggles can't do anything, because the hosted game's main camera has none of those image effects. Those effects should exist on the camera so the toggles switch them on and off. This lets developers test the panel.

Today the camera setup adds MyScannerEffect to the camera, then MyCamera, which gets the scanner and the "Outline combiner" material as m_outlineCombinerMaterial. No SSAO, Bloom or Antialiasing component is attached, and nothing on the camera carries the outline material as its own image effect. So a toggle in the camera panel that looks up those components probably finds nothing to enable or disable. I'll add ScreenSpaceAmbientOcclusion, Bloom and Antialiasing from UnityStandardAssets.ImageEffects. I'll also add a SingleMaterialImageEffect whose m_material is the outline combiner. I'll load that material once and give the same instance to both the effect and MyCamera, instead of calling Mat twice. The effects go on before MyCamera so they already exist when it is set up. The order also probably affects which image effect runs first, so that still needs a look.

The camera panel itself also needs building: today it is only an empty Ui. The test should open it with Developer features on and click SSAO, Bloom, Outline and Antialiasing. It should then check that each of those components is disabled, that Scanner enables MyScannerEffect, that a second SSAO click turns it back on, and that no errors were logged.